The print-formats button on the main ribbon (FormatosImpresionBButtonItm) is not covered by the test that clicks ribbon buttons and checks which job each one opens. A regression in that button would go unnoticed. Extend the check so clicking it is expected to report "eBook General|Reporte de facturas".

Today the JobTests case builds a MainForm and finds the RibbonControl among its controls. It clicks three bar items by name: SuppliersBarButtonItem, ConfigReglasImpresionBButtonItm and FacturasRecibidas2BButtonItm. It collects whatever Run reports for each click and asserts the exact ordered list of "form|title" strings. The print-formats button is never clicked, so nothing pins what it opens. Its layout path has been reworked elsewhere: Report is now a string, and the layout is copied into ReportStream directly instead of being decoded from bytes. That makes it worth covering.

The cheapest fix is to append "FormatosImpresionBButtonItm" to the names that are clicked and append "eBook General|Reporte de facturas" to the expected sequence. A separate test for this one button would duplicate the same loop. The assertion compares the whole list in order, so the new entry has to sit at the same position in both arrays. The test also relies on that click producing exactly one reported entry. If it opened nothing, or a dialog first, Seen would differ and the test would fail, which is the behaviour I want pinned.